Several game tests open with the same setup: click the play button, then press P a fixed number of times with a short wait after each press to force level-ups. Each test carries its own copy of that loop, so any change to how a level-up is triggered or timed has to be made in several places and can drift. I want this setup written once and shared by those tests, with every test's behaviour left exactly as it is today.

Three tests begin the same way. The level-up-at-100 checkpoint test, the game-over-after-triangles test and the parameterised game-over-at-0 test each call Do("click playBtn") and then loop Do("key P", "wait 0.1") a set number of times. The counts are 4, 14 and the levelUps parameter. Only the number of presses differs, so a static helper that takes the number of level-ups and runs the click and the loop is the obvious fit. I keep it static and next to the Fails property so it matches how the file already handles shared helpers.

The helper has to run exactly the same Do calls in the same order as before. The game-over-at-0 test depends on that. It sets frames = 6 * levelUps on the assumption that each P press with its wait takes six frames. I'll put that in the helper's comment so the link between the helper and the frame arithmetic is easy to see. The levelUps == 0 case has to keep working: the loop doesn't run, and only the click happens, as it did before. I considered moving the frame counting into the helper or having it return a frame count, but that would change what the game-over test computes, so I'm keeping the helper to the setup only.

No new test is needed, because behaviour doesn't change. The existing assertions already cover it: level "5" after four presses, level "15" after fourteen, the statistics screen showing up, and the games-played counts in the inline data. If those still pass, the refactor is sound. Other tests in the file may play a game without levelling up, and I'd still need to check those before deciding whether they should use the helper too.